Several brush and text helpers in the Photobooth window code have cryptic one- to three-letter names. The dialog-building code calls a colour-to-brush helper named `Brh`. Other partial-class files use `S` for resource brushes, `v` for hex brushes and `L` for translation. Someone reading the dialog code cannot tell what these calls return without jumping to their definitions. The team works in Italian, so these helpers should get short, descriptive Italian names that say what they produce. Call sites and visual behaviour must stay exactly the same, so this is a pure readability cleanup.

In this file the dialog builder creates a transparent window with a rounded `Border` card. That card takes its background and border brushes from `Brh(apa.bgt.ju())` and `Brh(apa.bgt.jV())`. `TestoStile` applies `Brh(colore)` as a foreground when a colour is given, and the OK button of the input dialog gets `Brh(apa.bgt.KA())` as its background. Each call turns a colour string into a brush, but the name `Brh` says none of that. The same problem shows up across the partial `MainWindow` files: `S` looks up a brush resource, `v` builds a brush from a hex literal, and `L` translates a token. The cause is naming only. The behaviour is fine.

I rename the helper to `PennelloDaColore`, since it makes a brush from a colour string. It sits alongside `PennelloRisorsa` for `S`, `PennelloDaHex` for `v` and `Traduci` for `L`, so the three brush helpers read as a family and say where each brush comes from. I keep `PennelloDaColore` and `PennelloDaHex` as separate names and do not merge them. They may differ in signature or return type, since the hex one is cast to `Brush` at its call sites. Unifying them would be a behaviour change, which this task is not. I leave the `apa.bgt` accessor names alone. What they return is unclear to me, and renaming them is outside this task.

The declaration of `Brh` lives in another part of the class and has to be renamed in the same step. I also need to search every file for leftover `Brh(`, `S(`, `v(` and `L(` calls. Single-letter names like `S`, `v` and `L` may collide with unrelated locals or lambda parameters, so a blind text replace is risky and each hit needs checking. Nothing changes at runtime, so the real check is that the solution compiles. A quick look at the dialog, the checkbox-style buttons and the status bar should confirm that the colours and text are unchanged.